The heal-pulse section of Unit_LanternDemon's update has locals with meaningless names: flag, allCreature, color2, num and vector. A reader can't tell from the names that one tracks whether the server healed anyone, one is the creature under test, one is the heal area's fading colour, one is how many particles to spawn and one is a particle's offset. These locals should get descriptive names so the logic is easier to follow and maintain. Behaviour must stay exactly the same: same targets, heal amounts, effect timing, fade-in and particle placement.

Right now the heal pulse runs when healIntervalTimer fires. It loops over CombatManager.Instance.AllCreatures and skips any creature that is null, is the demon itself, is dead, is another Unit_LanternDemon, is not Friendly according to RuntimeFactionManager, or lies outside healAreaRange in squared distance. On the server it sets flag and calls HealPercent. For every target that passes, it spawns healFxPrefab whenever healFxTimer.Check() is true. After the loop, healFxTimer.Ratio resets to zero only if flag is set and the timer is still full. Next, color2 fades the area sprite's alpha up toward healAreaAlpha. Then num particles (Random.Range(1, 3)) spawn at a vector offset inside a circle of healAreaRange minus 2, with y squashed by healAreaYScale.

Nothing here is broken. The trouble is that the names don't explain anything. "flag" hides the fact that the effect timer resets only when the server actually healed someone, and the comments already have to spell that out. "allCreature" sounds like the whole collection, not one element of it. "color2", "num" and "vector" say nothing about what they hold.

I'll rename flag to healedAny, allCreature to creature, color2 to areaColor, num to particleCount and vector to particleOffset. I'll leave i as the loop index and position as it is, because those are already clear. I considered pulling the long skip condition into a helper method, but that changes the structure as well as the names, and the point here is a pure rename that is easy to review. The same pass of descriptive local renames is going through other classes too, such as Miracle_Leadership's companionCount and the world map panel's stickInput and cursor. Keeping this file to renames only matches that.

The edge cases all come down to keeping every use consistent. creature appears many times in the skip condition, in HealPercent, and in both the spawn position and the SetParent call for the heal effect. If any one of those still used the old name, the code wouldn't compile, so a missed rename shows up immediately. A new name that accidentally matched a field would be worse, because it could silently change which value is read. As far as I can tell, healedAny, areaColor, particleCount and particleOffset don't collide with any member of this class or UnitAvatar, but I still need to check that. The existing comments describe behaviour, not the old names, so they stay accurate without edits.

Since behaviour shouldn't change, tests should confirm the same outcomes as before. Friendly non-demon units within range get HealPercent(healPercent) on the server, while other lantern demons and out-of-range units don't. healFxTimer resets only after a server-side heal, so on clients effects still show on every pulse. The area alpha still clamps at healAreaAlpha. One or two particles still spawn per tick inside the squashed radius.